The Jackbox pet needs to pick which entry to aim at, and the shared utilities have no way to choose the one standing farthest forward. The wanted result is a consistent pick of the entry with the smallest x, with ties broken by the smallest y. The pick should quietly skip missing entries.

The utilities class offers MaxTargetNoNull and a min-by-key wrapper built on it by negating a float key. That handles a single scalar. PetJackbox needs a position-based choice: least x first, then least y when x is equal. One float key can't express that tie-break cleanly. Folding y into x with some weighting would be fragile. So I'm adding a generic FindTarget that takes a position selector returning a Vector2 and does a lexicographic comparison in one pass.

On edge cases: a null collection returns null, null items are skipped, and an empty sequence returns null. That is why T is constrained to class. Exact float equality on x is fine here, since the tie-break only needs to be deterministic. When x and y are both equal, the first item seen wins, because the comparisons are strict. Tests should pin down the x ordering, the y tie-break, first-wins on exact ties, and the null and empty inputs. PetJackbox's attack code still needs to be wired up to call this.